Several parsing helpers in the format parser carry needless local noise that makes them harder to read than they should be. The set, array-set and conditional parsers copy `startIndex` into a separate local with a pointless `+ 0` and pre-seed the closing-paren index to `-1` only to overwrite it immediately. The text and sound effect parsers declare their effect variable on one line and assign it on the next. Please clean these up so the intent reads directly, with no change in behaviour: the same input must produce exactly the same output and variables.

Right now ParseSet, the array-set parser just above it, and ParseConditional all begin with a copy of `startIndex`, and the two set parsers share a few more lines. They assign `start = startIndex + 0`, and the two set parsers declare `index = -1` and then on the next line set `index` to `text.IndexOf(")", start)`. Every later use of `start` is a read. It feeds Substring, Remove, Insert, the nested `(random:` and `(datamap:` lookups, and the call to EvaluateConditionals and FindConditionalEnd. The alias never diverges from the parameter, and the `-1` seed is dead because it is overwritten before anything reads it. A reader has to prove that to themselves each time they read these functions, and the `+ 0` suggests an offset was once meant to go there.

My plan is to drop the alias and use `startIndex` directly. I will also fold the declaration of `index` into its first assignment. I considered going the other way and keeping a short local named `start`, since it makes the arithmetic lines shorter. But it duplicates the parameter, and two names for one value make the Substring and Remove bounds look like they might differ. Using the parameter directly keeps one name for one thing. `startIndex` is an int passed by value, so nothing outside the function can observe whether I assign to it, and I don't assign to it anyway.

The edge cases are about keeping the arithmetic identical. In ParseSet, `index` can move past the first `)` when a nested `(random:` or `(datamap:` appears before it. Those searches must still begin at `startIndex`, and the `randomIndex < index` / `datamapIndex < index` comparisons stay as they are. The substring still skips five characters after the tag start, with length `index - startIndex - 5`. The removal still spans `index - startIndex + 1` characters. In ParseConditional, the `startIndex == -1` early return must keep its meaning. FindConditionalEnd is still called with `startIndex + 1`, and the removed length is `conditionalEndIndex - startIndex`. I will not touch what happens when no closing paren is found, because that behaviour is unchanged by this cleanup.

The effect parsers have a separate but similar problem. `TextEffect textEffect;` followed by `textEffect = new TextEffect();`, and the SoundEffect equivalent, become single initialising declarations. The later conditional reassignments, such as `new TextEffect(split[1], split[2])` when there are three parts, stay exactly as they are. The default is still constructed first and replaced when the split count matches.

Nothing public changes. Method signatures and return values stay the same, so callers need no edits. I should still grep for any other helper in the project that copies the same `start = startIndex + 0` pattern, in case the tidy-up should be consistent beyond this file.

For tests, I want existing parser cases to pin the behaviour down. The first is a plain `(set: $x to 5)` that removes the tag and stores the variable. The second is `(set: $r to (random: 1, 6))`, which must consume through the second `)`. The third is a datamap set with a nested `)`. I also want an if/else-if/else chain where the chosen branch text is inserted at the original start position, and a conditional call with `-1` that returns the text untouched. For effects, a three-part text effect and a two-part sound effect with `stop` should still construct the same objects.